The getDepartment method in DepartmentSetServiceCache stores the fetched department in a local named d2. The name says nothing about what it holds and makes the method harder to read. The variable should get a descriptive name, and the method's behaviour should stay exactly as it is.

In getDepartment, the local d2 starts as null and gets the result of departmentService_.getDepartment(oid) inside a try block. If an exception is caught, it stays null. The method then logs the elapsed milliseconds through ErrorUtil.ReportSilentMsg and returns the local. The "2" suffix suggests a second department, but the method has no first one, so the name misleads. I'll call it department, which matches the type and the method. Related cleanups elsewhere are replacing other opaque temporaries, such as tmp and temp1, with names describing their contents.

This is only a rename. I must change every use: the declaration, the assignment inside the try, and the return statement. That way the control flow stays the same, including the null returned after a failed fetch. I also need to check that no other local or field in the method is already called department, so nothing gets shadowed or confused. No new test is needed. The existing behaviour is what should be pinned down: the service result is returned when the call succeeds, and null is returned when it throws.